Some helper methods in the main form and its tests have names that read like variables, such as the command-line builder `sCommandLine`, whose flag is vaguely called `bAccessType`. The names should say what the methods return and what the flag means, so callers and tests read clearly. Behaviour must not change.

The form builds the DataPortCmd command line in a private method named `sCommandLine`. The "s" prefix the code uses for string variables like `sFileName` and `sPath` makes it look like a field rather than a method. Its boolean parameter is `bAccessType`, but the method only tests it to choose between "/le=a2007 " and "/le=a ". So the flag really means "Access 2007 or not". I'll rename the method to `GetCommandLine` and the parameter to `bAccess2007`. The body stays exactly as it is. Both call sites need updating: the file-open handler and the config-load path, and each passes `chkAccess2007.Checked`. I should probably search the project for any other reference to the old name.

The test class has the same style problem, so I'll rename its helpers too: `sMessage` to `GetMessage`, `ctl` to `GetControl`, and `hshSaved` to `GetSavedItems`. Every call site changes, and no logic does. The existing assertion on the full command-line string, with /le=a2007, /ld, /sF and /ae, already pins down that the output is unchanged, so no new test is needed.